Card text and tooltips treat the wrong cards specially. The rule "a spell's on-cast effect is its body text, not a labelled trigger" is written against the Action card type rather than Spell, and the tooltip side uses the older trigger and targeting names. So spell cards can show their on-cast effect twice, or under a trigger label. Align this with the shared CardType and CardTriggerType vocabulary so spells print their on-cast text plainly. Callers that only need a temporary card for display should also be able to create one from card data alone, without relic or save managers.

Today `CardState` formats trigger text in two places. The main description loop can skip on-cast triggers when `ignoreOnCastTrigger` is set. The upgrade-text path prints most trigger upgrades with the trigger name, but prints on-cast ones without it through the branch that calls `AppendTextAsUpgrade`. All three checks compare `GetCardType()` against `CardType.Action`. The comment in the upgrade loop speaks of "action cards", but the cards these checks are meant for are spells. `CharacterState` is moving from `CardData.CardType.Spell` to the top-level `CardType.Spell`, and the tooltip container is moving to `CardTriggerType.OnCast` and `TargetMode.Room`. So the cause is one stale enum value in three spots, and it makes spell on-cast text go down the labelled-trigger path.

I will switch those three comparisons to `CardType.Spell` and leave the conditions otherwise the same. The `continue` when ignoring on-cast, the exclusion in the upgrade loop and the plain-text branch keep their shape. That way the description and the tooltips agree: the tooltip container shows no trigger tooltip only for a Spell with an OnCast trigger, and these text paths leave out the label in the same case.

For trigger names, I will call `CardTriggerTypeMethods.GetLocalizedName(trigger, out name)` directly instead of the extension form. The static call doesn't depend on which `using` brings the extension into scope, so I can drop the `LansaLix.Localization` import. `Localize()` and `HasTranslation()` are still used in this file, so I need to confirm they resolve through `LansaLix` or another import before removing that line.

I also want to make `setRelicManager` and `saveManager` default to null on both the constructor and `Setup`. The tooltip code builds trigger tooltips from a temporary state with no parent, and requiring managers there only adds noise at the call sites. The risk is that `Setup`, especially with `setupStartingUpgrades` true, or the later `CardEffectLocalizationContext(trigger, relicManager)`, may use those managers without a null check. I need to go through `Setup` and the starting-upgrade code and guard any use of a manager that would now be null. Changing callers to pass nothing is optional, but other callers of the Action value may still need to move to Spell, probably elsewhere in the project as well.

Tests should pin down several cases:
- On a spell card whose on-cast trigger has a translated description, the main description with `ignoreOnCastTrigger` set leaves that trigger out.
- For the same spell, the upgrade text shows the on-cast description without the colon-formatted trigger name, and only once.
- A non-on-cast trigger on the same spell still gets its localized name.
- A non-spell card with an on-cast trigger still gets the labelled form in both paths.
- A `CardState` built from card data alone, with starting upgrades on, sets up and produces its description without throwing.